The department screen (部门设置) has no automated tests, and the test helpers can only drive screens that a test constructs directly. I want tests that go through the app the way a user does: sign in as admin, open the screen from the main window's 系统设置 menu, then add, edit, delete and cancel with the toolbar. Covering that real path matters more than checking each screen in isolation.

Today the UI test helper can show a form and click toolbar items by caption, as frmtool3's toolbar reads them. It cannot sign in, cannot open screens from sys_main's menu, and cannot reach controls the designer made private. The sys_dp tests need all three. Signing in means filling sys_login's txtname and txtpw and clicking btnok through Do. After that I show a new sys_main.

To open a screen, I walk each top-level ToolStripMenuItem in MainMenuStrip, then its DropDownItems, and match on Text. This way the menu's own click handler runs, including any rights check keyed off the item's Tag. Constructing sys_dp directly would skip that. I take the newest MDI child as the opened form. If the handler refuses and opens nothing, that cast probably fails or returns the wrong form, so an unknown caption should throw a clear ArgumentException.

For controls, I look up fields by designer name through reflection, walking base types with DeclaredOnly. That reaches private text boxes and the typed dataset component alike, and a missing name throws. Tests should pin the R1001/R1002 ids, the save/cancel/delete effects in the database, the refusal when fadd is 0, and the re-fetch message when another client takes an id first.